The test setup is supposed to reset static state by running each type's static initializer again. Today that re-run does nothing once a type has been initialized. Statics such as AirportManager's count of completed minigames therefore carry over between tests and make results depend on test order.

The reset loop checks each type's TypeInitializer and calls Invoke(null, null) on it. The runtime runs a type initializer only once per type. Invoking the ConstructorInfo through reflection goes through that same guard, so once a type has been initialized the call quietly does nothing and the statics keep their old values. Tests like the new collection board ones count finished minigames through AirportManager and restart the player, so they need a truly fresh state.

A direct IL call to .cctor is not guarded that way. I'll build a small DynamicMethod owned by the type's module with skipVisibility set to true, emit a call to the type initializer and a return, then invoke that. The module owner and skipVisibility let the call reach the private .cctor. The surrounding code, probably the part that clears fields first, stays the same. A test should run two tests in a row and check that a static counter starts from its initial value both times.